The CAD extraction modes have grown into many overlapping names (hit point, model point, to-plane, best sub-curve, surface primitive, point cloud, whole element). Callers pick among near-synonyms inconsistently, so similar picks behave differently. Collapse them into a small, clearly meant set so each caller's intent is unambiguous.

Here, for each selection, the start point and normal come from the model hit (SelectedPointOnModel, SelectedNormalOnModel) only when ExtractionMode is ModelPoint. Every other mode falls back to the first world ray, SelectionRaysInWorld[0], which has to exist. ModelPoint is going away, and the mode that means "take points on the picked surface" will be SurfacePoints, so this check and its comment move to SurfacePoints. The ray fallback stays as it is.

This is more than a rename. Callers that used to pass HitPoint reached the ray branch here. They will now pass SurfacePoints and get the model-hit point and normal, so I still need to confirm those selections always carry model-hit info. Every other reference to the old enum values has to be retargeted too: marker generation, the RPS and quick-alignment steps, the construction command and the CadOperations switch. A test should check that SurfacePoints reads the model point and normal, and that any other mode reads the first ray's start point and normal.